The overlap-handling stage in namespace W3 has an opaque class name, PgEi. It is the stage that moves stable nodes sitting too close to other nodes after the core layout, using the remaining time. The organic layout refers to it when it marks movable nodes, builds the stage for recursive group layout, and runs it directly. Anyone reading that code has to open the class to learn what it is for. The stage should carry a descriptive name. Its behaviour must stay exactly the same.

The organic layout uses the W3 overlap stage in three ways. With a partial scope it registers item data under the stage's pgEt key, which marks a node as movable when IsMovable(scope, node) holds, and it removes that data again afterwards. When groups are involved it builds the stage through the CgES factory and wraps it in MarginRemovingStage inside a RecursiveGroupLayout. Otherwise it calls CgES and then ApplyLayout on the graph directly. Every one of these spots names the class PgEi, and that name says nothing. The class summary describes it as the stage that rearranges stable nodes that are too close to others, so I am renaming it StableNodeRearrangeStage.

I am keeping this to a pure rename. The class name, its constructor, the return type and body of CgES, and the owner field and constructor parameter of the nested stc_NodeWrapper all change. So do the call sites here, and the comment on zgO3 in the scope class that mentions the stage. The members pgEt, CgES and the setters are just as unclear. I am leaving them for now so the change stays small and easy to check. Renaming them would reach into more code than I want to touch at once.

Nothing in the logic changes. The fixed-node and movable-node item data is still added and removed only when scope.IsFullLayout is false, and the factory is called with the same arguments in both branches. Other files that refer to PgEi still need to be found and updated so the build does not break. A search for the old name should come back empty. For tests, I would check that the existing partial, neighborhood and full-scope organic layout tests give the same node positions as before. The item-data key must also still be removed after the run.